Leaving the accessory view with its back button leaves the game in a broken state. The view closes and time resumes, but the game UI that opening the view hid stays hidden and is not refreshed, so the player cannot reach the other tabs or upgrades afterwards. The back button should leave the view the same way the normal return to the game view does, with the game UI visible, refreshed and responsive.

Right now BackBtn in AccessoryViewController saves with SaveData.SaveActucal, deactivates AccessoryView and sets Time.timeScale back to 1. GoAccessoryView does more than show the accessory view: it also hides the game UI and sets the time scale to 0. BackBtn undoes only part of that. The accessory panel goes away, but nothing brings the game UI back or refreshes it, so the player is left with nothing to interact with.

AccessoryManager already has BackToGameView, which probably restores and refreshes the game UI. It is better to call that from BackBtn through AccessoryManager.current than to turn on the hidden objects one by one in the controller. That way a single path handles leaving the view and the two cannot drift apart. The save must still happen before leaving, and the time scale must still return to 1. I want to check whether BackToGameView also sets the time scale or deactivates AccessoryView itself, so that nothing is missed or done twice. Setting timeScale to 1 again costs nothing either way.

For the test, I extend the existing accessory play test. After equipping, it taps AccessoryViewController BackBtn and then switches SegmentItem1 on. It then asserts that the power upgrade cell shows "Attack Lv.1" as the result of the segment tap. That proves the tabs respond and the game UI is back. The earlier assertions about fairy stones and hero attack stay as they are.